Spawn code across the game's generators and scripts wraps every Instantiate call in a redundant (GameObject) cast or "as GameObject". That is noise from older Unity APIs. I want these calls cleaned up so spawning reads consistently and relies on the typed return, with no change in behaviour.

In EnemyGenerator, both the main spawn path and generateExtraAirplane call Instantiate(randomPrefab) and then cast the result with (GameObject). The same pattern appears elsewhere, either as a C-style cast or as "as GameObject", in the helmet, rotten food, hamburger, kiddie and level generators, in Vomit and in Hero. The cast is probably a leftover from when Instantiate only returned Object. Current Unity has a generic overload that returns the argument's own type. So when randomPrefab is a GameObject field, the call already yields a GameObject, and the cast does nothing.

I'm dropping the casts rather than switching to explicit Instantiate<GameObject>, because type inference already resolves the generic overload. This holds only if each argument is statically typed as GameObject, so I still need to check the field declarations of randomPrefab and the other prefab fields. If any is declared as Object, removing its cast would break compilation. The "as" form has one edge case worth noting: a bad type would turn into null silently, and after the cleanup it becomes a compile error instead. Nothing should behave differently at runtime, so the check is a clean build plus a quick play-through showing enemies still spawn at transform.position and extra airplanes at a small vertical offset from it.